The client invoice update handler checks record status with bare numbers: users and catalog rows (payment type, payment method, CFDI usage, issuer) are excluded when their status is 3, and a currency is accepted only when its status is 1. Readers have to guess what those numbers mean, and the checks would silently break if the status values ever shifted. The same pattern is being cleaned up in other handlers. The status conditions here should be stated in terms of the named statuses (Deleted, Active), with the same filtering behaviour as today, and the comments should match.

Today the handler filters the logged user and each catalog lookup by casting `Status` to int and comparing it with literals. The user query uses `(int)p.Status != 3`. So do the lookups for `SatPaymentType`, `SatPaymentMethod`, `SatCfdiUsage` and `TelnelorIssuer`. `CurrencyType` is stricter: it requires `(int)p.Status == 1`. The comments repeat "status 3" and "status 1", so neither the code nor the prose says what those values are.

The meaning is clear from the surrounding handlers. The project-legal-document interactor already compares against `GeneralStatusEnum.Deleted` and `GeneralStatusEnum.Active`, although it still goes through `(int)` casts. Its comment says the currency "must be Active" while other catalogs "only need to be not Deleted", which is exactly the split this handler makes with 1 and 3. So 3 stands for Deleted and 1 for Active. Before swapping, I still want to open `GeneralStatusEnum` and confirm those two members really have those underlying values. If they don't, the rewrite would change which rows match.

I'll compare the enum property directly, as in `p.Status != GeneralStatusEnum.Deleted` and `p.Status == GeneralStatusEnum.Active`. Another option is to keep the casts on both sides, `(int)p.Status != (int)GeneralStatusEnum.Deleted`, the way the legal-document interactor currently does. That adds noise for nothing, because both sides are the same enum. Since that interactor is being moved to direct comparisons too, the direct form is the consistent target. This only type-checks if `Status` on `User`, the four SAT and issuer catalogs and `CurrencyType` is declared as `GeneralStatusEnum`. It probably is, given the casts existed, but the compiler will tell me. I need to watch for entities whose status uses a different enum. The recognizance-cancellation handler, for example, filters on `GenericFlowStatusEnum.Draft`, not the general status, so I can't assume every `Status` is the same type. Query translation should be unchanged: an enum compared with an enum constant maps to the same integer comparison as the explicit cast.

The structure of each check stays as it is. A lookup still runs only when the requested id differs from the stored one, so an unchanged id is kept even if its catalog row has since become inactive. Also unchanged: the user load with its `Employee` includes, the `SingleOrDefault` versus `FirstOrDefault` choice for currency, and the Spanish error messages. A catalog row in some status other than Deleted still passes for the "not deleted" lookups. Only the currency excludes everything except Active. I'm preserving that asymmetry deliberately, and the comments will keep describing it, now in terms of Deleted and Active.

The same substitution is needed wherever `(int)…Status != 3`, `== 1` or `!= 0` appears in other handlers. That includes the supplier invoice detail, man-hours and recognizance handlers, and for those I'll use whichever enum each entity's `Status` actually has. Some files may reference the enum fully qualified and others import the namespace. Either works, but I should check that this file has the `using` it needs for `GeneralStatusEnum` to resolve.

Tests should pin the behaviour, not the spelling. An update that changes the payment type, method, CFDI usage or issuer to a Deleted row must still throw the matching "no es válido" message, and an active one must be accepted. A currency change must be rejected when the target currency is in any status other than Active, and accepted when it is Active. A logged user whose status is Deleted must be treated as missing. Finally, keeping an unchanged id whose catalog row is no longer valid must not trigger the lookup or throw.